Classification journal entries are written for fingerprint rows that were ignored as well as for those actually assigned, because ignored rows also carry a software object ID. Only assigned links should produce a journal entry. Separately, the parameterless processing entry point runs without the mutex that guards the per-owner run, so overlapping runs can collide. Both entry points should be serialized the same way.

Today the GetClassificationData query picks every row from the storage table with a non-empty AppID and a non-empty SoftwareObjID. Its comment assumes ignored and unmatched rows normally have no SoftwareObjID, but ignored rows do carry one, so they are swept into the journal as if they had been assigned. Assigned rows are the ones with ClassificationResult equal to 0, so I'll add that filter to the WHERE clause and keep the existing GUID checks. A bare "IS NOT NULL" on SoftwareObjID alone can't tell assigned from ignored, so the result column is the correct discriminator. I'll also rewrite the summary to say that ignored rows carry a SoftwareObjID too. Rows whose ClassificationResult is NULL will now drop out, which is probably fine since they aren't Assigned, but the column's nullability still needs a look.

The parameterless ExecuteProcess override calls ProcessUnClassifiedFingerprints(Guid.Empty) directly and so skips the mutex. I'll make it delegate to ExecuteProcess(Guid.Empty) so both entry points share the same locking. I still need to check that the owner overload treats Guid.Empty as "no owner filter", as the comment says. Tests should pin that an ignored row with a SoftwareObjID produces no journal entry, and that an assigned row still does. A test should also show that a run with no owner waits on the same lock as an owner run.